The menu tests only confirm that music stays off when the player has disabled it. They never check that turning music back on and then pausing and resuming the game restarts playback. The test that claims the $50 reward also asserts the coin label text, which it should not pin down. We want the resume-after-enable case covered and the reward test focused on money and the reward message.

The music test loads scene 2, starts the game through GameController OnGameStart, and asserts that Find<AudioController>().music is not playing. That is the only check. Nothing confirms the other direction: if the player flips the "player_music" preference to true during play, the pause and resume cycle should bring music back. I will extend that same test. After the existing assertion I set the pref with PrefsHelper.SetBool, run OnPauseClicked then OnResumeClicked on GameController, and assert that music.isPlaying is true. Staying in one test reuses the scene setup and exercises the realistic sequence of disabling, re-enabling and resuming. Whether resume actually rereads the preference is something I still need to confirm in the controller code.

The reward test checks money equals 50, the congratulations text, and "COINS: 50" on lblCoins. The coin label is a separate concern from claiming the reward, so I will drop that assertion and keep the money and message checks.